The tool code writes the JSON-RPC "invalid params" error code as a bare -32602 in many throw sites. This file has it in the rehost refusal and throughout the hosted-placement paths: bad level, host kind mismatch, bad face id, missing link host, no planar face, and host not found. Other tools do the same. A bare number hides what the error means, and one mistyped digit would quietly send clients the wrong code. Every invalid-argument error should use one shared, named definition of the code. The code value, message text and data payload must stay exactly as they are.

Today every argument-validation failure in this file builds an McpException with the literal -32602. The message explains what went wrong, and a JObject carries a "kind" such as NotALevel, HostKindMismatch, BadFaceId, NotAPlanarFace, NotALinkInstance, HostNotFound or NoFace. The rehost Refuse helper works the same way. When depth > 0 it calls Stop. At the top level it throws with -32602 and puts both kind and elementId in the data. HostInDocument and the link-hosting branch repeat the same literal. So the meaning "invalid params" is spread across the codebase as a bare number.

There is no bug in behaviour. The trouble is that the code is unnamed and repeated. A reader has to know the JSON-RPC table to see that -32602 means invalid params. If one site were ever typed as -32062 or -32600, nothing would catch it, and clients that branch on the error code would be misled. The cleaner form is a named constant. The other tool files in this sweep use McpErrorCodes.InvalidParams: placement request parsing, the inch/mm reader, family-document resolution, quantity parsing, the linked-fixtures check and the pipe-run tool. So here I replace each -32602 with McpErrorCodes.InvalidParams and keep the message strings and JObject payloads exactly as they are.

I considered adding a helper such as InvalidParams(message, kind) that builds the exception. It would shorten the lines. But it would change how every call site reads. It would also have to allow for the extra elementId field in Refuse and the argument field used elsewhere. A constant is the smallest step that gives the number a name without touching message or data construction, and it matches how the other files are being edited. A helper can come later if the pattern is worth it.

One throw in the link branch uses -32003 for LinkNotLoaded. That code is not invalid params, so it is outside this sweep, and I leave it as it is. Whether it deserves its own name can be decided separately. I also need to check that McpErrorCodes is reachable from this namespace, ZallaNix.MCP.Tools, either through a using directive or by living in the same or a parent namespace. Otherwise this file will not compile. The constant must equal -32602 exactly so the wire value does not shift. Because it is a const, the conditional expression in Refuse and the throw expressions after ?? still work unchanged.

The same replacement has to be done wherever else the literal appears. The other tool files listed are part of that. A search for -32602 across the project after editing should find nothing left in throw sites, except perhaps inside the constant's own definition. I should also check whether any tests or client-side code compare against the literal. They still pass, since the value is unchanged, but they could use the name too.

Tests should pin down that the error code reaching the client is still -32602 for a representative set of these failures. Good cases are a non-level levelId, a non-face-based symbol given a hostFaceId (HostKindMismatch), an unparseable hostFaceId (BadFaceId), and a rehost request on an element that is not a family instance at depth 0. Each test should also assert that the message and the "kind" in the data are unchanged, and for Refuse that elementId is still present. A simple assertion that McpErrorCodes.InvalidParams equals -32602 guards against someone editing the constant later.